The repair-shop finder test never checks that searching the same ZIP again after paging starts over on the first page, with Next offered and no Back. The agents finder test pages forward but never confirms that Back returns to the first ten results.

Right now the repair-shop test searches 43081 and taps Next. It checks that the request ends with "&page=2", that Canal Winchester Auto Glass appears, and that there is no Next. It then taps "button: Back" and expects "Showing 1–10". That covers going backwards, but nothing checks what a fresh search looks like after the user has paged. A stale page number carried into a new search would go unnoticed. So I will search "43081" again and assert that the screen has "button: Next" and does not have "button: Back". That pins down that the search lands back on the first page.

I don't want to lose the coverage of going backwards. The agents test already taps Next and checks for Grove City Insurance. Right after that I will tap "button: Back" there and expect "Showing 1–10". The text searches that follow in both tests stay as they are.